In the Sw2Report workflow view, the highlighted step icon lands in the wrong column, or the page crashes, when a record's status has no base icon. The same happens when the target step falls outside the step icons that are shown. Highlighting should always mark the correct step icon whether or not a base icon is present. An out-of-range target should simply not be highlighted, never crash the report.

Right now the switch on data.status adds a base icon only for the statuses it lists. After that, the loop over maxStepNumber appends the step icons. The highlight is then written to imageList[targetPosition + 1], which hard-codes the idea that exactly one base icon sits in slot 0. For any status without a base icon, the step icons start at column 0, so the + 1 marks the neighbouring step. If targetPosition is at the end of the list, or past it, the index is out of range and the assignment throws.

Rather than trying to give every status a base icon, I'll record imageList.Count just before the step loop as baseCount and use baseCount + targetPosition as the offset. That adapts to zero or one base icon without listing statuses twice. I'll also guard the write so it only happens when baseCount + targetPosition is below imageList.Count. An out-of-range target then leaves nothing highlighted instead of throwing. The comment above the switch and the one at the assignment need updating to match.

Tests should cover a status with a base icon (t = 2 lands in slot 3), a status without one (t = 2 lands in slot 2), and a target past the last step icon (no exception, nothing changed).